The test helpers that create a temporary directory, make it the current directory and clean it up afterwards are written twice: once inside the UI tests' work-dir fixture and once nested in KernelTests. The copies can drift apart. I want a single shared helper that both kinds of test use.

UiWorkDir builds its own temp path with a "tvu" prefix and a GUID, creates it, saves Environment.CurrentDirectory in m_Old and switches to the new directory. On dispose it restores the old directory and deletes the temp tree. KernelTests has a private nested WorkDir that does the same with a "tvk" prefix, plus a File helper for writing test input. I move that class into its own internal sealed WorkDir in the test namespace and give it a neutral "tv" prefix. I keep File on it because the kernel tests probably still call it.

UiWorkDir then holds a WorkDir in m_Dir and exposes its Path. The order in Dispose matters: Registry and Id are disposed first, and the directory goes last. That way nothing is still holding files under the path when it is deleted. Both fixtures change the process-wide current directory, so they still need to run under the "CurrentDirectory" collection that KernelTests uses. The UI test class should be checked to confirm it is in that collection too. The existing tests already exercise this code, so I see no need for a new one. They should still pass, and no temp directories should be left behind.